In BuildRoomTypesObjective.GetSecondaryText, the local variable holding the first unbuilt room's name is misspelled "missngRoomName". It should read "missingRoomName" so the code is easier to read and search. The objective text must behave exactly as it does now.

GetSecondaryText copies secondaryText and walks typesBuilt, stopping at the first index that is not built and is still within roomNames. That room name goes into a local, and if the local is non-null it replaces the "[A]" placeholder; otherwise the text becomes "All Rooms Built." The only problem is the local's name, "missngRoomName", which is missing an "i". Typos like this make grepping harder and read as careless.

I am only renaming it to missingRoomName at its declaration, assignment, null check and Replace call. The loop bounds, the i < roomNames.Length guard, the break and the fallback string all stay as they are. The variable is local to this method, so nothing elsewhere refers to it. If a test exists, it should confirm that the output is unchanged: "[A]" is replaced by the first unbuilt room's name, and "All Rooms Built." is returned when none is missing or typesBuilt is null.